In the SwingJump test, the HostSession is disposed by a manual call to Dispose after Run. If Run throws, or anything between creating the session and that call fails, the session is never cleaned up and can leak into later tests. The session should be released whatever happens.

Right now the test creates a HostSession named "SwingJump" and stores it in a local called host. It moves the UICamera to (0, 0, -10), calls host.Run(jump), and then calls host.Dispose() by hand. If Run throws, or the FindObjectOfType lookup returns null and the position assignment fails, the test never reaches Dispose, and the session is left alive. That probably puts stale state into whichever test runs next, so failures cascade.

A using declaration disposes the session at the end of the method on every path, and it needs fewer lines than a try/finally. Disposal moves a little later: it now happens after the two assertions rather than before them. The assertions only read strings that have already been produced, so the timing should not matter. I am also renaming the local to session, which makes clear it is distinct from the static Host.Play call just above. The expected Shoes output and the substring comparison stay as they are.